The project no longer uses nullable reference type annotations, but the serial-device receive handler and the login tests are still full of null-forgiving `!` suffixes and `?` markers on reference types such as `out CallDevice?`. Under the current settings these are at best noise and at worst compiler warnings about annotations outside a nullable context. The code is also inconsistent: one `TryRemove` call already uses plain `out CallDevice` while its neighbours do not. The wanted outcome is code written in plain non-nullable style that builds cleanly, with device handling and login behaviour unchanged.

The receive handler parses frames from each serial port and switches on the command type: Info, DeviceInfo, status, Call, SMS, setup and power-on. Many of the references it touches carry a nullable-context marker. Results of `JsonConvert.DeserializeObject<T>` for `DeviceInfo`, `DeviceStatus`, `CallData`, `SmsData`, `SetupData` and `Setup_DeviceConnectInfo` end in `!`. So do `DD.Data.ToString()`, `CD.Phone`, `SC!.LastCallStatus`, `Cdr!.Codec` and `PortDIC[PortName].Device!`. Two `TryRemove` calls declare `out CallDevice? RemovedDevice`. The exception handlers build the IMEI string with `Device?.IMEI! : null!`.

The `?` on a reference type and the `!` suffix only mean something to the compiler when nullable annotations are on. The project is probably moving to a setting where they are off, which I still need to confirm in the project file. In that setting, `CallDevice?` draws a warning about annotations outside a nullable context. The `!` suffixes no longer suppress anything and are just clutter. The fault is in the source, not in any runtime path, so I plan to fix it in the source.

Neither marker produces different IL, so stripping them changes no behaviour, and I mean to do nothing beyond stripping them. I could instead sprinkle `#nullable enable` over this file, or keep the markers and silence the warning. But the `TryRemove` in the outer receive-error handler already uses plain `out CallDevice RemovedDevice`, and that points to the style the code is meant to use. Adding real null checks where `!` sat, for example after each deserialize, would change behaviour. That belongs in a separate change. Here I keep every guard that already exists, such as the `SC == null` test before `Answer` and the `Cdr != null` test before setting the codec.

I need to check a few forms whose meaning could shift. In `await CallDeviceDIC[DD.IMEI].SC?.Answer(...)!`, dropping the trailing `!` leaves the same expression. The line before already breaks out when `SC` is null, so the conditional access still never yields a null task at that point. In the catch blocks, `PortDIC.ContainsKey(PortName) ? PortDIC[PortName].Device?.IMEI : null` still gives a null or real IMEI to concatenate into the log, as before. The `AddOrUpdate` lambda keeps returning the same `device`. The inline interpolated log expressions that read `Device!.IMEI` after a `Device != null` test keep the same guard. Nothing in the decryption calls changes apart from the suffix on the result.

Other files need the same treatment. The login tests read `Headers.Location!.ToString()` in four places, and those become plain `Location.ToString()`. The assertions and the requests they check stay as they are. Other source files in the server probably carry the same markers and need the same sweep. The build settings themselves also still need a look, so that the annotation context really matches the code afterwards.

The main check is that the solution builds without nullable-context warnings and that no stray `?` or `!` on reference types remains in these files. On behaviour, the existing login test should still show the redirect to `/Login`, the one-time use of the sign-in key, and the cookie cleared on logout. For the device engine, any test that feeds a Call frame and a status frame, and then forces a receive error that removes the port, would show that device registration, call answering and removal behave the same as before.